The web service proxy methods that answer with HTTP 401 when a session has timed out set the status as a bare number. That number hides what it means to anyone reading the code. The status should be written in a self-describing way that makes the unauthorized intent plain, with no change in behaviour. The same cleanup should cover every proxy class that uses the pattern.

In getAspnetUsers and getAspnetApplications, a SessionTimeoutException from the authentication check is caught, and the handler sets HttpContext.Current.Response.StatusCode to the literal 401 before falling through to return an empty string. The value is correct, but it is a magic number that relies on the trailing comment, written in Chinese, to explain itself. I want the code to name the status directly. The framework already offers HttpStatusCode in System.Net, so I cast HttpStatusCode.Unauthorized to int. It is the same 401, so clients see no difference. I prefer this to a private constant or a helper method because it uses the standard enum and adds nothing to the class.

StatusCode is an int, so the explicit cast is required, and the file needs a using System.Net directive. The HDT proxy class has the same catch block in List事業群 and gets the same edit so the two stay consistent. Other proxies probably have the same pattern and still need a look. A test, if any, only needs to check that a timed-out session still yields status 401 and an empty string.